In the list/detail view model, the record-level navigation, the child item collection and the chat detail are held only in private fields. Views cannot bind to them, and they do not raise change notifications. They need to be exposed as bindable properties, so the UI updates when any of them is reassigned.

This view model keeps `_recordLevelNavigation`, `_items` and `_chatDetails` as backing fields. Nothing public wraps them, so XAML bindings to RecordLevelNavigation, Items or ChatDetails cannot resolve. Even if other code swaps the instances, the view is never told. The class already derives from a base that offers RaisePropertyChanged with an expression selector. I will add full get/set properties for each field and call RaisePropertyChanged(() => Name) on set. That matches how the related view models are being handled: SideList and Detail in the other list/detail pattern class, and the various Items collections. I prefer the expression form over string names because renames then stay compile-checked.

The types stay as the fields declare them: RecordLevelChatViewModel, INavigationChildCollection and VChatViewModel. The setters raise on every assignment, with no equality check, which is consistent with the rest. I still need to check that each field's type matches its property and that no inherited member is already named Items. A test should assign each property and assert that PropertyChanged fires with the matching name and that the getter returns the new instance.